When the mail scheduler reloads orders, it sometimes reports and stores wrong results. If two scheduled orders share the same name, both are counted as scheduled and both can end up with a calculated next run time, even though the scheduler only accepts one of them. A reload right after startup can also hit a scheduler that doesn't exist yet, and clearing old jobs may still be running while new ones are added. A reload should start from a clean, ready scheduler. An order that fails to schedule should not be counted and should not get a next run.

Today the constructor calls Initialize, which is async void, so the constructor returns before _scheduler is assigned. Reload and CalculateNextFireTimeForJob use _scheduler directly and can find it null. Inside Reload, Clear and ScheduleJob both return tasks that nobody awaits. Clear can still be removing jobs while new ones are added. ScheduleJob's failures go into a task nobody observes, so the catch around it never sees them. The scheduled counter is incremented before ScheduleJob is called, and CalculateNextFireTimeForJob then reads the next fire time back and writes it to the stored order, possibly before scheduling has finished or even when it failed.

To fix this I make Initialize return a Task and keep it in a field. Both public entry points that touch _scheduler wait on it first. Reload is a synchronous void method and changing its signature would ripple to callers, so I block with Wait on Clear and on each ScheduleJob instead of making the method async. That is probably acceptable here, but whether any caller runs under a synchronization context where blocking could deadlock still needs a look. The scheduled++ moves after the awaited ScheduleJob. A duplicate job name, or a trigger that never fires, then throws into the existing catch, and that order is neither counted nor given a next run. Because Wait wraps failures in an AggregateException, the catch has to accept that type. I'll confirm it catches broadly enough and that the logged message stays useful.

If Initialize itself faults, every later Wait rethrows, which is better than a null reference. The constructor still returns early, and the waits cover the gap.

The test should store two orders with the same name but different start dates, with a fresh unique name so runs don't interfere. It then builds the scheduler, calls Reload, reads back CalculatedNextRunDateTime for both, and asserts exactly one has a value. It should reset IsScheduled afterwards so the shared data store stays clean for other tests. Calling Reload immediately after construction also exercises the initialization wait.